This reader state no longer builds against the updated persistence API. The style enum it uses to inspect reader and writer flags has been renamed, and its explicit implementation of `GetPropertyManagerContainers` probably no longer matches a member of `IPropertyManagerContainer`. It needs to compile again. Saving and loading must behave exactly as before, so stored gauges still round-trip.

Right now `Save` writes the manager bookkeeping with `Properties.Save(writer)`. It then reads `writer.Style` into a `PersistStyle` local and always writes "Points", with no `ShouldSerialize` check. `Load` reads `reader.Style` and sets `resetAll` when `(psFlags & PersistStyle.Default) == 0`. `GetPropertyManagerContainers` is an explicit implementation of `IPropertyManagerContainer` that returns null. The enum is now `PersistableStyle`, so every `PersistStyle` reference has to follow. The sibling states are being updated the same way. `GetPropertyManagerContainers` is probably no longer declared on the interface, so an explicit implementation would not compile. The container itself still exists, since `BaseGauge` casts to it for `ResolveNestedProperties`.

I could delete the method outright. Instead I am keeping it as an ordinary member that still returns null, to stay in step with the other states; whether anything still calls it needs a look. The flag logic must stay identical: the same `Default` mask and the same `== 0` test. "Points" must still be written unconditionally.

A test should round-trip a state with points. It should also check that loading resets properties missing from the stream whatever the style, since `PersistableStyle.Default` is the empty value and `resetAll` is therefore always true.